On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads fractional settings from the config JSON, such as scroll speed, jump force and long-tap timing. It either throws or gets wrong values. These settings should be read the same way on every device, whatever the user's regional settings are, so gameplay behaves the same everywhere.

RunGameParameter takes each config value as a string and runs it through float.Parse with no culture given. That uses the current thread culture. The JSON values are written with a dot, like "0.5". Under a culture where the dot is a group separator and the comma is the decimal mark, that string either fails to parse or comes out as a very different number. So scrollSpeed, addForce, longTapTime, longTapForce and itemJumpValue all depend on the player's locale. The int.Parse calls for stageWidth, gridWidth, the scores and so on have no decimal part, so I'm leaving them as they are.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this to setting the thread culture globally at startup, because that would also change UI formatting elsewhere, and fixing it at the parse site keeps the change local. The rule becomes that config files must always use a dot, which matches how they are authored. The tests should set CurrentCulture to something like de-DE, parse "0.5" for each float field, and check that the result is exactly 0.5f. A second check under en-US should confirm nothing regresses. Other places in the project that parse config floats probably need the same look.